When a Teleport ability is cancelled, its local progress ticking keeps running. The progress should halt as soon as the ability is cancelled, so that a cancelled teleport no longer advances progress or acts on a level state that has moved on.

Teleport derives from BaseHit and keeps the running progress coroutine, started from TickLocalProgress, in _progressCoro. Right now that field is only cleared when the coroutine finishes on its own and on Dispose. Cancellation probably goes through BaseHit's CancelInner, which stops innerCoro. The progress coroutine is scheduled beside innerCoro, not inside it, so the base cancel does not touch it and it keeps ticking after the cancel.

I will override CancelInner. The override calls base.CancelInner first so the base cleanup still runs. Then, if _progressCoro is not null, it stops it through level.scheduler.StopCoroutine and sets the field to null. The null check covers a cancel that comes after the coroutine has already finished. Clearing the field keeps a later Dispose from acting on a stale handle. I will also update the field's doc comment to say the coroutine is stopped on Cancel. A test should cancel mid-teleport and check that progress stops advancing, and also check that cancelling after completion does not fail.